The scroll-view event enum has many names for the same two events. Across the widgets I see ItemShow, OnItemCreate, INIT, SyncUi, Update, ItemUpdateUI, UPDATE_ITEM and others. The luck-card log view subscribes under its own pair of names. I want it to use the same item-init and item-update events as every other list, so subscriptions agree and stay easy to audit.

LuckCardLogView registers itemShow and Updatitem on m_Scroll using eFUIScrollViewEvent.ItemShow and eFUIScrollViewEvent.ItemUpdateUI. It unregisters them in OnDestroy with the same names. Every sibling widget is moving to one pair, Init for first-time item setup and UpdateItem for refreshing a row, and the duplicate names are probably on their way out of the enum. This view has to follow, or it will stop compiling once they go. If the duplicates end up as separate values, it could also quietly listen to an event nobody fires. I am only renaming the event keys. The handlers and the hidden toggles stay as they are.

The main edge case is that AddEvent and RemoveEvent must use identical keys. If they didn't, OnDestroy would leave a dangling subscription, so I change both sites together. A check should confirm that opening the log builds the rows, scrolling refreshes them through Updatitem, and a reopened view does not receive duplicate callbacks.